The rich media annotation code does not build cleanly: several places read a wrapper's underlying dictionary through a member name that the wrapper type does not expose. Every reference should match the member each type really has, so that activation, deactivation, configuration, instance, content and settings objects are written into their parent dictionaries.

In this settings class, the Activation and Deactivation setters store the wrapper and write its dictionary under PdfNames.Activation or PdfNames.Deactivation, or null to remove the entry. Both setters read the dictionary through CosDictionary. The activation and deactivation types probably expose their dictionaries under other names, DisconnectDockingPane and DisableActivator; I need to check each type's declaration to confirm. Other call sites in the related files have the opposite mismatch. The content, settings, configuration and instance wrappers are reached through CosDictionary, but the code reads them through DisconnectDockingPane or BuildNode. Those names are unclear, but I only switch each call site to the member that really exists. I do not rename members across types, because that would spread further than fixing the references.

The null-removes-entry behaviour stays exactly as it is. Only the member that gets read changes. The other files get the same treatment, and I still need to check the files not listed here. A test should pin down three things. Setting Activation or Deactivation puts that object's own dictionary under the matching key. Setting null removes the key. Adding, replacing, removing and clearing configurations and instances update the Configurations and Instances arrays, with every added item appended at the end of its array whatever the requested index.